The screenshot and watermark helpers in WJUtils carry defensive code for situations callers are not expected to produce. InstantiatePrefab logs and returns null for a missing prefab and skips parenting without a parent. The watermark finish step tolerates a missing watermark object and clears its callback before calling it. CaptureScreen resets s_lastCSFromFileName even though screenshots only ever come from the camera. I want these helpers reduced to their plain path, matching the trimming elsewhere, so that misuse shows up at the call site.

Right now InstantiatePrefab loads the prefab, logs an error and returns null if nothing is at the path, and only reparents when a parent is given. I plan to instantiate straight from Resources.Load and always call SetParent on parent.transform. A wrong path or a null parent then throws at the call instead of handing back a null that fails later. Callers that pass a null parent on purpose would break, so I still need to check every call site. The same thinking applies to the ScriptableObject reader loading from Resources, which is being trimmed in the same way.

In the watermark step, the code currently checks CurWatermarkTemp for null, then copies OnAppendWatermarkOver into a local, clears the field and calls the copy. I plan to hide CurWatermarkTemp directly and call OnAppendWatermarkOver in place. One thing changes as a result: the callback stays registered after it fires. NeedAppendWatermark is set to false, so the same run should not fire it again. But if a later watermark request does not assign a new callback, the old one would run a second time. I still need to look at how callers set up info before each capture. A test should cover a single capture, checking that the callback runs exactly once and that the camera depth is restored to UICameraDepth.

For s_lastCSFromFileName, every capture goes through the camera, so I plan to drop the reset in CaptureScreen and update its doc comment to say the field is null for that reason. If some other path ever sets the field, though, a stale value would now survive a camera capture. I should confirm nothing assigns it.